The STB exporter fetches every fixed piece of text it needs through a class named `kz`. That covers section name fragments, separators, parameter names, log messages and the suffix list for unique names. The name says nothing about what the class is, and the project's text lookups are meant to come from the shared `StringTable`. The exporter should read all of these texts from `StringTable`, so that it builds against the project's real text source. Exported names, labels, parameter lookups and log messages should keep the same structure as before.

Every fixed text in `StbExporter` goes through static calls on `kz`. That includes `DefaultPrefix`, the `NameSuffixes` array, the name templates for angles, lipped channels, round bars and flat bars, and the side-flag comparison for lipped channels. It also covers the GUID parameter lookup, the exhausted-candidates log message, `GetBuzaiLabel`, `GetDefaultDimensions`, the `SectionInfo` key string and the rebar parameter names built from the `k` prefix. The name `kz` is unclear. The shared lookup the project uses is `StringTable`. Its readers decode a byte range of `encodedBytes` with `textEncoding`, and it is probably the class these calls are meant to reach.

The fix is to point every one of these call sites at `StringTable` and keep each member name exactly as it is. That includes the offset-style names like `ReadTextAt178Length2`, the `Fragment...` readers and the single-letter Cyrillic and Greek ones such as `з`, `Θ`, `Ξ` and `Л`. I could rename those to descriptive names. I could also add a small alias class called `kz` that forwards to `StringTable`. The alias would keep a second, meaningless name alive. Renaming would spread into every other caller of the same readers, and it mixes a behaviour-neutral retarget with a naming decision. So I keep the names, even where their meaning is unclear.

Before switching, I need to check that `StringTable` really has every reader this file calls, as static members with matching names and no parameters. The `StringTable` file is growing a large set of new readers, and `encodedBytes` and `textEncoding` are now declared there. Any reader this file uses that `StringTable` lacks will surface as a build error. Other files in the project probably call `kz` too, and they need the same treatment. That still needs a look.

Initialization order matters because `DefaultPrefix` and `NameSuffixes` are static field initializers that call into `StringTable`. Touching `StringTable` runs its own type initializer first. Its `encodedBytes` and `textEncoding` are declared together in one partial file, so they are set before any reader runs. The readers slice with fixed offsets and lengths, so any reader whose range runs past the block throws. The declared block length of 23434 should cover the furthest reader. Several other things in this file should not change: the interpolation order in each section name, the repeated separator between dimensions, the "first registration wins" dedup by name, and the `b.side` assignment on an exact text match.

No logic changes, so the edge cases are the same as before. `SectionInfo`'s key still reads `Families[0]` and throws on an empty array. `LookupParameter` can still return null before `SetParameterValue`. The unique-name search still logs and returns a duplicate when every suffix is taken. Only the source of the texts moves.

Tests should pin the structure of what the exporter builds, not the literal texts. An angle's name should be the section name, a fragment, then six values joined by the same separator text. A second angle with an identical name should add nothing and return the same name. A lipped channel's name should contain only four dimensions. `GetDefaultDimensions` should fall back to 40.0 for each missing parameter. `GetBuzaiLabel` should pick between its two texts according to `IsSmallBeam`. `NameSuffixes` should keep its 26 entries in order. Finally, simply touching `StbExporter`'s statics should not throw, which confirms the readers called by its static initializers resolve within the block.